Two problems in the desktop client. In the task editor window, once a task has gathered a few comments, the comment box and its Post button can no longer be reached, even when the user scrolls the window body all the way down. Writing a new comment on a busy task should always be possible. Separately, after the client has gone offline, an error reply from the Portal, such as a 401 refusal, does not bring it back online. The Portal did answer, so the app should count as online again and the page should show its normal load error, not stale offline state.

Today HybridDataService falls back to the cached copy when a fetch fails in the way it treats as "unreachable". It only reports `NetworkStatus.ReportPortalReachable(true)` after a fresh result comes back. An `HttpRequestException` raised by an error response, such as a 401 when there is no session, goes straight up to the caller and never touches network status. So if the client was offline before, `NetworkStatus.IsOnline` stays false even though the Portal has plainly replied.

Any reply at all, including a refusal, proves the Portal can be reached. I'll catch `HttpRequestException` in that path, report the Portal as reachable, and rethrow. I'm rethrowing rather than serving the cache because an answered error is a real failure that the page should show. The tasks page then shows "Couldn't load tasks." as usual. This also keeps the offline path as it is: in the existing offline test, cached rows still show and the new-task editor still refuses to create, so I'm extending that test rather than writing a separate one. Inside the same offline setup, after those checks, I'll build a page on a client from `_portal.NewClient()` with no session and navigate to it. The test then asserts that `NetworkStatus.IsOnline` is true and that the error message is exactly that text. The test name should say that refusal lasts only until the Portal answers.

For the editor, the comment list probably grows without limit inside the window body. Scrolling that body to the end then still leaves the comment box and Post button below the visible area. The fix belongs in the editor window's layout. The body's scroll viewer has to reach the real bottom of the content, so the comment box ends up inside the scrollable extent.

A view-model test can't catch a layout bug, so I'll write a headless Avalonia test. It opens `EditTaskWindow` on task 3, posts four comments through `PostCommentCommand`, and waits until they appear. It then finds the body `ScrollViewer` (the one whose content is a Grid) and the Post button, and scrolls to the end. The check is that the button's bottom edge, mapped into the scroll viewer, sits within `Viewport.Height`. I'll force layout passes around the scroll so the measurements are current.